When a run ends and the game moves to its "Result" scene, nothing is set up for it. The launcher wires up Title, Camp, Menu and dungeon, but not Result, so the end screen stays empty. The result screen should come up so a run can finish properly.

The launcher registers a handler per scene name through EngineHost.OnSceneLoad. Menu and dungeon instantiate a prefab from Resources, while Title and Camp call Roots with a UI type, Dogs.UI.Title and Dogs.UI.Town. No handler covers "Result", so when the game loads that scene nothing builds its UI. The combat tests now drive a fight through to the enemy dying, and probably further, into the result flow, which fails without this.

The screen is a UI class, like Title and Town, not a prefab scene like dungeon. So I'll register "Result" with Roots and Dogs.UI.Result, which matches the two UI-driven scenes. I still need to check that Dogs.UI.Result exists in Game and has whatever Roots expects. A test should load the Result scene after a run and assert that a Result component is present.